Several local names and one private method in the NV12-to-BGRA converter say something other than what the code does, and that keeps misleading anyone reading the display and timing paths. A method named for logging filter ranges logs nothing; it only reads them once. The display output size is called "eased" although it is only a floor of 3840x2160. Raw timestamps are named as if they were Stopwatch objects. A yes/no BT.709 choice is named like a matrix. I want these names to match their meaning, with no change in behaviour. Similar misleading names in the main window should get the same treatment.

Right now `SetDisplayColor` first makes sure the display processor exists. It then calls `LogFilterRanges`, and after that applies saturation, contrast, noise reduction and edge enhancement through `SetFilter`. `LogFilterRanges` is guarded by `_filterRangesLogged`, so it runs once. For each of the four filters it calls `ReadFilterRange` and, when that succeeds, touches `_filterRanges[(int)filter]` and discards the result. Nothing in that body writes a log line. The name and the flag hint at diagnostics output that does not exist, so I am renaming them to `ReadAllFilterRanges` and `_filterRangesRead`. The doc comment already says "Read every filter's range", so the new name simply agrees with it. The flag is cleared during teardown, next to `_displayWarned = false` and `DisplayFailure = string.Empty`, and that reset has to follow the rename. Because the class is partial, I also need to search its other parts for any reference to the old method or field names.

In `EnsureDisplayProcessor`, the sizes given to `CreateVideoProcessorEnumerator` are `Math.Max(_width, 3840)` and `Math.Max(_height, 2160)`. They are named `easedWidth` and `easedHeight`, but nothing is eased. They are the output size with a floor, which is exactly what the comment above them says. I will call them `outputWidth` and `outputHeight`, matching the `OutputWidth` and `OutputHeight` fields they feed. The values and the floor stay as they are.

The timing code has the same issue in many places: the ambient blit, the GPU upload path (copy, hash, upload), the CPU convert path, `Blt`, and the scale blit. In each, a variable called `stopwatch` holds a long from `Stopwatch.GetTimestamp()`, not a `Stopwatch` instance. It is passed to `Elapsed` and, within one path, reassigned before each stage. I will rename it to `start` everywhere. I am keeping the existing structure of one reassigned local per method instead of adding one variable per stage. That avoids adding locals and keeps each stage's start-then-measure pairing easy to read. What I must check is that every reassignment still comes right before the stage it measures. That way `LastCopyMs`, `LastHashMs`, `LastUploadMs`, `LastBltMs`, `blitMs` and `scaleMs` each still cover only their own work, and the CPU path still reports `LastBltMs = 0`.

In the colour-space setup, `yuvMatrix` is a bool. It is true when the mode is `Bt709`, or when the mode is `Auto` and `_height > 576`, and it selects `YCbCr_Matrix` 1 over 0. Calling it `useBt709` makes the ternary read correctly. The condition itself stays the same, including the strict greater-than at 576.

The same kind of cleanup applies in the main window. `feedTextureImage` holds the output of `ApplyColorEffects`, so it becomes `filteredImage`. `sinceTry` holds the current timestamp and becomes `now`. `rawDxgiDevice` holds the pointer to the WinRT device returned by `CreateDirect3D11DeviceFromDXGIDevice`, so it becomes `devicePtr`. `controlY` is the icon's centre line and becomes `iconCenterY`. The comment's worked example with 491.4 needs to use the new name. `phase` is a particle's base column and becomes `baseX`. None of these are public, and none change any arithmetic.

Since nothing is meant to change behaviour, tests should pin down what already holds. Filter ranges should be read once per enumerator lifetime and read again after teardown clears the flag. The display enumerator should be created with at least 3840x2160 output for small inputs and the input size for larger ones. Auto should pick matrix 1 at height 577 and matrix 0 at 576. Each timing property should still be set on its path. A clean build is the main check that no rename was missed.